The map scene's rate-us popup code is hard to read and search. The members that drive it, and the matching flag in the shared game data, are spelled "Retaus", while the component type (GameRateUs), its event and the code comments all say "RateUs". Anyone grepping for the rate-us flow misses half of it, and reflection-based tests have to use the odd spelling. The code-level names should consistently read "RateUs" across the map scene, the game data flag and its callers. Asset and prefab names can stay as they are, and runtime behaviour must not change.

Today GameMapSceneManager tracks the popup with mRetausIsProcessing and mGameRetaus. It opens the popup in showRetaus, which instantiates the "common_retaus" resource, takes its GameRateUs component and subscribes OnRetausProcessFinished to onRateUsProcessFinished. The back-key handler forwards to mGameRetaus.ProcessBackEvent while the popup is up. The gate lives on GameData as CanShowRetausPopup. It is reset at load, set true by GameDanceSceneManager when the score is shown, and read and cleared in the map scene. So one feature carries two spellings: the GameRateUs type and its event on one side, and every field, method and property around it on the other.

I am doing a pure rename to the RateUs spelling: mRateUsIsProcessing, mGameRateUs, showRateUs, OnRateUsProcessFinished and GameData.CanShowRateUsPopup. I am deliberately not touching the resource path "common_retaus" or the GameObject and sprite names the tests look up, such as Popup_Retaus(Clone), Gutaus_Point and btn_retaus_point_off. Those are asset names. Renaming them would mean moving prefabs and sprites as well, which widens the change beyond code and risks breaking Resources.Load at runtime. The debug log text in the map scene is a plain string, and I leave it alone so the logged output stays the same. The logic around the flag, including its ordering of assignments and checks, stays exactly as it is, so the only observable difference is in names.

The property rename on GameData has to reach every caller in the same step or the build breaks. That means the reset in GameData's init path and the assignment in GameDanceSceneManager. The project probably has no other readers of the flag, but I should still search for any before finishing. The private names matter too. MapSceneTests reaches showRetaus through GetMethod and reads mRetausIsProcessing through a field helper by string, so the compiler will not catch those. If they are missed, they fail at runtime with a null MethodInfo or a missing field.

So the test gets renamed to RateUs_PointSwitchKeepsTheLaterFlag and switched to the new strings. It should keep pinning the same behaviour: invoking showRateUs brings up the popup and sets mRateUsIsProcessing. Pressing back after switching the "later" point off closes the popup, clears the flag and stores isShowPopupLater as 1. A second invocation then shows nothing, and the feedback path's close also ends the process.